Attribute type 257 (the object's HMI flag) is listed in the generic attribute table, and the generic getter already knows how to return it. In practice, though, reading, testing or writing attribute 257 through the ordinary object attribute entry points never reaches that generic handling. It goes to the object-type-specific handling instead, because only types below 22 count as generic. As a result, the HMI flag is not reliably available on every object the way a generic attribute should be. Type 257 should behave like the other generic attributes for has, get and set.

Today obHasAttribute, the obGetAttributeGen dispatcher and the set path route by one numeric split. Types 399 and 400 are handled up front in the has and get paths. After that, anything below 22 goes to the generic functions (obHasGenAttribute, obGetGenAttribute, obSetGenAttribute), and everything else goes to the special ones. The existing comments admit that 257 falls into the special path even though GenericAttrTable lists it. The generic getter also has a case 257 that returns hmi_flag as 1.0 or 0.0, and its comment says that case is reachable only by calling it directly. So the generic handling for 257 exists but is dead through the normal entry points.

I want the smallest correction: keep the split at 22 and make 257 an explicit exception in all three dispatch sites. One alternative is to restructure the routing around a table lookup, asking the generic table first and falling back to the special one. That would change behaviour for every type whose membership I haven't checked, so I'd rather not. Raising the threshold isn't an option either, because 257 is far from 22. All three sites have to change together. Otherwise has, get and set would disagree about where 257 lives, for example has reporting from the generic table while set writes through the special path. The comments in the dispatcher and beside case 257 need rewording, since they currently describe the old routing.

One thing still needs a look: whether obSetGenAttribute actually handles 257, or whether it rejects it. I should also check whether any object type's special table also defines 257, since that entry will stop being consulted. Tests should pin down three things. Has(257) should follow the generic table for an object whose special table lacks 257. Get(257) should return the hmi_flag value. Set(257) should go through the generic setter. Types 21, 22 and 256 should keep their current routing.